The routine that decodes FPGA register values into the settings panel is hard to read and partly misleading. Its intermediate values have meaningless names like temp, temp1, temp2 and temp3, so you can't tell which register field each one holds. The low bits of register 7 are called a "porch" value in both the code and its documentation, yet they go into the ramp text box. I want the names and the description to say what each register field really is, so the decoder is easier to review and maintain. Nothing the panel shows should change.

Today parseFpga reads each fpgaTxt entry as hex through caller.hex2Int and expands it into a bool array with checkBit. checkBit subtracts 128, 64 and so on down to 1, setting the matching index each time. parseFpga then sets radio buttons from single bits. Register 1 bits 5 and 4 choose interlaced versus progressive and DVGA versus SXGA. Register 5 bit 0 is LUT ready, register 6 bit 0 is hsync polarity, and register 7 bit 6 is the ramp flag. The arrays holding these are named temp, temp1, temp2 and temp3, which says nothing about which register they came from. Inside checkBit the result array is called retNum, which suggests a number when it is really an array of flags.

The more confusing part is register 7. The code strips bits 7 and 6 from it and writes the rest into RampTxt. The local variable, the inline comment and the method's summary all call that value a "porch". Someone reading the summary would expect a porch setting somewhere in the UI and would not link it to the ramp field. The name and the destination disagree, and the destination is what the user sees, so "ramp value" is the honest label.

My plan is a pure rename. temp becomes mode, because register 1 carries the video mode and resolution bits. temp1 becomes lut, temp2 becomes hsync and temp3 becomes ramp. The stripped register 7 value becomes rampVal, so it does not clash with the ramp array. retNum in checkBit becomes retval. The inline comment and the method summary are updated to say ramp value instead of porch value, and the 0xC5 example stays as it is because the arithmetic is unchanged.

The code invites a bigger cleanup that I am choosing not to do. checkBit could become a loop over shifts or masks, and the bit 7/6 stripping could become a single mask with 0x3F. Neither is purely cosmetic. For inputs of 256 or more, the step-by-step subtraction does not behave like masking. With 0x1C5, for instance, subtracting 128 and then 64 leaves 0x105, while masking gives 5. I don't want a readability change to quietly alter what the panel shows for unusual register text. Any behavioral change belongs in its own piece of work, where it can be argued for on its own merits.

Nothing outside this region should need to change. Every renamed identifier is local to checkBit or parseFpga, and no control names change. RampTxt, rampRad, lutRdyRad, hsyncPRad and the other controls keep the same names and are still set under the same conditions. The res handling between the resolution and LUT blocks stays as it is. I will still search the file to make sure no other method refers to "porch" in a way that should now say "ramp".

Since behavior must not move, a test should check the outputs for a few fixed register contents and give the same results before and after. Register 7 at 0xC5 should check rampRad and show "5" in RampTxt. At 0x45 it should also check rampRad and show "5". At 0x85 it should leave rampRad unchecked and still show "5". Register 1 with bit 5 set should select interlaced, and with bit 4 set should select DVGA. Registers 5 and 6 with bit 0 set and clear should flip the LUT and hsync radio pairs. If any of these outputs change, the rename went wrong somewhere.